When the player is inside a barrier and the barrier is deactivated instead of the player stepping out, the barrier's hold seems to stay in force: horizontal movement stays clamped and the must-clear warning can stay up. A barrier that disappears should release the player the same way leaving it does.

Today the barrier test moves the barrier onto the player and checks that horizontal movement is clamped and the warning is active. It then moves the barrier back home and checks that `PM.horizontalClamp` returns to 1 and the warning hides. That release probably depends on an exit event. A deactivated object likely never fires one, so the hold state stays set. I'll look at how the barrier sets and clears `horizontalClamp` and `mustClearWarning`. The release should come from the barrier being disabled or destroyed, or from a per-frame check that the barrier is still active. Adding a special case to every caller that turns it off would be the wrong fix.

The test should put the barrier back on the player and wait 0.5. Then it should set the barrier inactive and wait 0.1, and `horizontalClamp` should be 0 at that point. So removal should not snap movement back at once; the test pins down that the clamp is still 0 after 0.1 and back to 1 after a further 0.6. After a further 0.6 wait, the clamp should be 1 and the warning should be gone. Other files probably need the fix.